The class that holds the Zendesk plugin's admin view paths has a misleading name. It is called EmbeddedResourcesPaths, and its folder property is WIDGETS_FOLDER_PATH_V1. Yet it only builds ordinary "~/<plugin folder>/Views/" paths, and those serve full admin pages as well as widgets. The names should say what the values are, so the controller and the template definitions stay clear to maintain. Every view must still resolve to the same path.

Right now the customer-sync controller builds its list view and customer-card partial view paths by joining EmbeddedResourcesPaths.WIDGETS_FOLDER_PATH_V1 with the view-name constants. ZendeskTemplates builds the widget template paths the same way. The folder property just yields "~/{PluginLog.Folder}/Views/". Nothing about it is embedded, widget-only or versioned, and the list page is a normal admin page. So the names suggest behaviour that isn't there. I'll rename the class to ZendeskViewPaths and the property to VIEWS_FOLDER_PATH. The property body and the two view-name constants stay as they are, so every resolved path comes out the same. The doc comment already says "Paths of the plugin's admin views", which fits the new name. I'm renaming rather than adding an alias, because keeping the old names alongside would leave the confusion in place.

Every reference has to move with the rename: the two View/PartialView calls in the controller, the three ZendeskTemplates properties, and probably other files I still need to search, since a missed one is a compile error. While I'm in the controller I'll change `catch (System.Exception ...)` to plain `catch (Exception ...)`. That's cosmetic and should already resolve through the existing usings, which I'll confirm. A test should pin down that the list view, the customer-card partial and the three widget templates resolve to the same strings as before.